A designer tool's visual cannot easily react when a property of its view model changes. Each tool would have to wire up its own listener. Tools need a simple, shared way to be told of such changes so they can update themselves while the tool is shown.

Right now the tool's constructor only stores the view model in ViewModel. It deliberately does not make it the DataContext, because the designer's content nested in the tool inherits its data context. So a derived tool cannot bind to its view model's properties, and it has no other route to learn that one changed. The element control base is getting a similar hook in BindToElement. Tools should get one too, so that derived tools override a method instead of each subscribing by hand.

When the view model implements INotifyPropertyChanged, I subscribe in the constructor and forward the property name to a protected virtual OnViewModelPropertyChanged, which does nothing by default. A view model that does not notify simply never triggers it. Unlike the control, the tool gets its view model once and never swaps it. The view model probably makes its visual only once and keeps it, so their lifetimes match and a lambda without unsubscription should be acceptable. I pass only the name, not the event args; a null or empty name may mean everything changed, and overrides should allow for that. A test should check two things. A derived tool's override should receive the name raised by a notifying view model. A non-notifying view model should construct the tool without error.